Applying a per-channel colour map to a bitmap produces wrong colours. When only the red, green or blue map is requested, the other channels should pass through untouched and only the chosen channel should be remapped. Today the blue and red components get overwritten or swapped: the blue map is even looked up from the red value. Remapped images therefore show colour shifts. Please make each single-channel map change only its own channel.

The loops treat each `_pbitmap[idx]` entry as a pixel in device-independent order, with blue in the low byte and red at bits 16–23. The red-map loop already reads red with `>> 16` and writes it back as the third argument to `RGB`, which lands at bits 16. So the layout being written is blue low, red high. The other arguments disagree with that. The red map passes `GetBValue` (which reads bits 16, i.e. red) as the low byte, so blue is replaced by red. The green map writes `>> 16` into the low byte and `GetBValue` into the high byte, so both end up holding red. The blue map indexes `mapRGB` by `GetBValue`, which is really red, and drops red into the low byte. The cause is mixing COLORREF-style accessors with pixel data laid out the other way.

I'll make all three loops use the same explicit byte extraction. Blue is `& 0x00ff`, passed first to `RGB`. Red is `>> 16 & 0x00ff`, passed third. Green keeps `GetGValue`, since the middle byte is the same in both layouts. The blue map looks up `mapRGB` by the low byte. I'm not reworking `RGB` or `GetBValue` themselves, because other callers probably rely on their COLORREF meaning. A test should use a pixel with three distinct channel values and a non-identity map for one channel. It should check that only that channel changes and the other two bytes are unchanged, and repeat this for each of the three maps.